The kernel-loading test in the MLS satellite water-vapour test suite keeps its own private helper class just to compare two lists of pressure levels within 0.01. That is a lot of scaffolding for a single approximate check, and the comparer's hash code is a fake that any hash-based use would trip over. The check should stay exactly as strict, with the helper class gone from the test file.

Right now the test checks that the loaded kernel's PressureLevels match Swath.Grid by passing a `new Tolerance(0.01)` comparer to Assert.Equal. Tolerance is a private nested IEqualityComparer<double> whose Equals returns Math.Abs(x - y) <= tolerance and whose GetHashCode always returns 0. The zero hash is there only to satisfy the interface, and it could mislead anyone who later reuses the class in a dictionary or set. That class has exactly one caller. The xUnit Assert.Equal overload that takes a comparison delegate does the same element-wise check inline, so I can drop the class and pass the lambda directly.

One edge case: the old comparer used <= 0.01, and I plan to write < 0.01. A difference of exactly 0.01 would now fail where it used to pass. With floating-point grid values that boundary is unlikely to matter, but I should confirm it or keep <=. The test still needs the 55-count assertion, which checks length on its own. It also still needs the using for System, since it calls Math.Abs. Nothing outside this file refers to Tolerance, and because it is private, nothing else can.